In FSubTrackGroup, bIsCollapsed and bIsSelected both map onto the byte at 0x20. Setting one overwrites the other, and they can't hold different values. Each flag should read and write its own state independently, so a group can be collapsed without also being marked selected.

Right now bIsCollapsed and bIsSelected are two bool fields that both have FieldOffset 0x20. They alias the same byte, so a write to either one replaces the whole byte and the other flag follows it. The layout comment already admits this. On the native side these are bits packed into that single byte, and we treat them as full bytes. Putting one field at 0x21 isn't an option, because the struct layout has to stay as it is. Instead I'll make the byte a private Flags field at 0x20 and turn each bool into a property that masks its own bit: bit 0 for bIsCollapsed and bit 1 for bIsSelected, following declaration order. A set has to be a read-modify-write so the other bits of the byte stay unchanged.

The same aliasing problem shows up in FRepMovement at 0x30 and in FMovementProperties at byte zero, so I'll fix them all the same way. Any caller that passes these flags by ref or takes their address will stop compiling now that they are properties, and I still need to check for such uses. A test should set bIsCollapsed and confirm bIsSelected is still false, then set both, clear one, and check that the raw byte at 0x20 comes out as 0x1, 0x2, or 0x3 as expected.